Documentation comments gathered while parsing VB code come out as text only. Nothing records where a comment sits in the document, so a consumer cannot map the comment back to its source range, for example to highlight it, jump to it or tell it apart from nearby code. Each documentation comment attached to a declaration should also report its start and end offsets. The start should be the first `'''` of the comment. The end should be the end of its last tag or text, not counting the trailing line break. A following comment must never pick up offsets from an earlier one.

Today the VB token-handling class builds documentation comments by appending the text of every DocumentationCommentTag and DocumentationCommentText token to a StringBuilder. It also appends a newline for each LineTerminator past lastDocumentationCommentOffset once some comment text has been gathered. PushDocumentationComment wraps the accumulated text in a DocumentationComment and pushes it on the stack, and ReapDocumentationComment discards it. Only the text survives, so the span is lost by the time anything reads the comment.

I plan to track the span in the same pass that gathers the text. For the start, I record the offset of the first DocumentationCommentDelimiter token while no start is pending. I use the same `StartOffset > lastDocumentationCommentOffset` guard the line terminator branch uses, so tokens that are seen again do not move it. Starting at the first tag or text token would be simpler, but that leaves the leading `'''` out of the span. For the end, I update an offset to the EndOffset of each tag or text token in OnDocumentationCommentToken. That way the final line terminator is excluded. Working the span out afterwards from the declaration node would be fragile, because the comment and the declaration are separate constructs.

The start is nullable and has to be cleared in both PushDocumentationComment and ReapDocumentationComment, or the next comment would inherit a stale start. The end needs no reset, because a comment only exists once a tag or text token has set it. If a delimiter line carries no text, no comment is built, and the push still clears the start. DocumentationComment itself needs StartOffset and EndOffset to accept these values, with the start nullable, so I still need to check that type. A test should parse a multi-line `'''` comment before a member and assert that the start equals the first delimiter offset and the end equals the end of the last text, before the newline. It should also check that a second comment, following a reaped or pushed one, gets its own start.